Several DTOs and view objects, including the document-transfer DTO with its assigned-user and user-in-use fields, carry the user's stored password column. Whenever one of them is returned as JSON, the password value goes out with the rest. The password columns should be left out of JSON output for all of these objects, while staying available in memory to code that reads them directly.

Right now the document-transfer DTO exposes DocDocumentTransferSegUserAssignedPassword and DocDocumentTransferSegUserInUsePassword as plain public string properties. The doc comments on them even say that anything serialising the whole object sends the value along. The same pattern repeats across the other view objects and DTOs through SegUserPassword and SegUserCoordinatorPassword. The cause is that these carriers mirror database views column for column, and the password column comes along with the join.

I would rather not drop the properties. Mapping and existing readers probably rely on them, and removing them would change the view shapes. Filtering at each endpoint would also be scattered and easy to miss. Marking each password property with System.Text.Json's JsonIgnore keeps the value in memory but out of JSON. The catch is that this only affects System.Text.Json. If any path uses Newtonsoft or another serializer, that still needs a look. The same treatment is needed in every class carrying a password column, and the doc comments need rewriting so they no longer claim the value is serialised. A test should serialise a populated instance with System.Text.Json and assert that the password property names are absent while the neighbouring Name fields remain.